When no viewer setting is found for a file type, opening such a file fails. The temporary file's name is built from the current date and time, and the characters in that timestamp (such as slashes and colons) are invalid in file names. Unassociated extensions should still be handled without throwing.

In the branch where the dataset comes back empty (null, no tables, or zero rows), the code builds sPath from the temp path, the literal "Testtemp", DateTime.Now.ToString() and the extension. It then calls File.Exists and File.Create on that path. DateTime.Now.ToString() is culture-dependent and usually has slashes, colons and spaces. The slashes turn the name into missing subfolders, and the colons are invalid on Windows, so File.Create throws. I plan to pass the whole assembled path through oTools.RemoveIllegalCharacters_In_FileNames. I still need to check that this helper leaves the drive colon and the directory separators in the temp path alone; if it strips them, only the timestamp part should be cleaned.

A fixed format string would also work. The helper, though, covers any culture's output. The test should insert an extension with IS_WIN_SETTING 2 and no shell association, such as .QQQ. It should expect ViewerFor to report "M_6999" instead of crashing, and to return Native after Associate. Test cleanup must also delete the .QQQ registry key.